Right-clicking inside the alerts grid currently lets the hosting control's generic context menu (the one LanralinMenuManager manages) open on top of the grid's own menu. A right click in the grid should open only the grid's menu, so users see one relevant menu.

The grid builds its own context menu, with items such as tsMenuItemDelayChecked. The surrounding control also responds to right clicks by asking LanralinMenuManager to open the shared menu, and it keeps that menu in m_Opened. The grid apparently does not stop the event from reaching the control, so both menus probably come up. I will make sure a right click that starts in the grid is handled by the grid alone, leaving the control's own menu unopened. The exact mechanism still needs a look at how the control wires its mouse handling.

In the alerts test, once a row is selected, I will send a right-button OnMouseClick at (5, 30) through AlertUi.Call. I will pump for 300 ms and then check that m_Opened is either null or not visible. This call is the same reflective helper that ClusterTests carries privately. ClusterTests drops its copy of Call. Its operator test now opens the control's menu through ShowMenu, picks the second sub-item under "שנה אופרטור" from m_Opened and closes the menu, so that test goes through the real menu path.